The comments on the staff roll and last stage tests open with "Job 14" and "Job 15". These labels point to an internal work breakdown that readers of the tests can't see and that means nothing on its own. The comments should describe only the behaviour each test checks, so they stay clear without outside context.

The comment above CreditsScrollFadeAndLeadToTheLastStage in StaffRollTests, and the one above NewsPlaysAndTheStageClears in LastStageTests, both start with a job number. The rest of each comment already states the timeline being checked: credits scroll at 47/s up to 2000, the image and music fade at 61 s, and Stage_37 loads at 65 s after stage 27. For the last stage, the TV turns on, three news lines fade, and the stage clears at 21 s. The job prefix adds nothing a reader can use, and it will go stale if the numbering ever changes.

I'll drop the "Job 14:" and "Job 15:" prefixes and capitalise the first remaining word. I'll leave the timing wording alone, since it matches what the tests assert. Other test files probably carry the same kind of prefix, so I'll check them and clean them up the same way. This touches comments only, so no test behaviour changes and no new test is needed.